Saving changes to dealer user records through LINQ to SQL doesn't work. The DataContext can read rows from dbo.Belrator_DealersRegisterUser but refuses to insert, update or delete them, because the mapped class has no identity key. Registering, editing and removing dealer users through the data context needs to work.

Belrator_DealersRegisterUser maps Num as an IDENTITY column with IsDbGenerated, but no member carries IsPrimaryKey. The class comment already warns that, without a key, a DataContext reads the rows but rejects insert, update and delete. LINQ to SQL needs a key both to track entity identity and to build the WHERE clause for updates and deletes. Num is the obvious key: it is NOT NULL IDENTITY and unique per row. So I mark it IsPrimaryKey and keep IsDbGenerated.

I also narrow AutoSync from Always to OnInsert. Once Num is the key it never changes after insert, so re-reading it on every update is wasted work; syncing on insert is enough to pick up the generated identity. Both comments need rewording to match. A test should insert a user and check that Num is filled from the database. It should also update and delete that row through SubmitChanges and confirm neither throws and each touches only that row.